The main menu script no longer builds. It still refers to names that the rest of the project has moved away from. These include the gender-selection model rotator, the "not yet played" match result, the cup's in-progress result and group-stage status, and the lowest league. Until the menu points at the current names, nothing else can be built or tested.

The menu should behave exactly as before:
- the player models appear and reset on the gender screen
- unplayed fixtures show "vs."
- the cup schedule refreshes while the cup is still running
- the lowest league hides its relegation and hold labels

Right now MainMenuGUI drives the gender screen through GenderModelRotation.instance, calling Reset, TurnOnModels and TurnOffModels. The model rotator in the project is UIPlayerModelRotation, so every one of those calls fails to resolve. The same file also leans on enum members that the current declarations don't have:
- Match.ResultType.NotPlayable, used wherever a fixture is drawn
- FHGCup.CupResult.NotPlayable, checked after saving a cup match score
- FHGCup.CupStatus.GroupMatch, used when laying out the cup schedule
- LeagueType.Division4, used in the championship scale labels

The cause is the same everywhere: the declarations were renamed or restructured, and this consumer was never brought along. The fix is to point each reference at the name that exists now. I won't add aliases or shims back into the enums, because that would keep two names for one state. Renaming the declarations back is no better: other code, Championship for one, is also being moved to Match.ResultType.Pending.

For the model rotator, swapping the class name is not enough on its own. gender_select calls TurnOnModels(selectedUserGender), and on UIPlayerModelRotation that method is currently private. It has to become public alongside this work, or the menu still won't compile. Reset and TurnOffModels are called the same way, so I should confirm both are already accessible there.

The enum swaps need a check on meaning, not just spelling. In the trophy, cup and championship displays, the old NotPlayable test means "this fixture has no result yet": it shows "vs." instead of a score, or skips the score text when the test is negated. Pending carries that meaning, and Championship uses it the same way to find the next match and to decide whether all matches are over. The cup check is different. After SaveMatchScore, the old condition is what refreshes the schedule for curDay, so its intent is "the cup is still going on". Playing is the member that matches that intent, but I should read FHGCup's CupResult to be sure it isn't also set at some point where refreshing would be wrong.

The group-stage status is declared as GroupMathc. The spelling looks like a typo, but renaming it belongs in FHGCup and every caller, not here. For now I reference it as declared so the "Group Round" branch still fires.

Division4 becomes University in both the label visibility block and the Relegation and Standby cases. In those two cases the status icon is hidden with alpha 0 while keeping its sprite. I'll update the comments that name the league too, so they don't describe a league that no longer exists. Other files in the same effort are adjusting MatchLocation to Match.MatchLocation and the hockey hand enum. This file doesn't touch those, but everything has to build together.

To test, the project must compile cleanly first. Then:
- Opening the gender screen from each entry point should reset the rotator and show the selected gender's models, and leaving it should turn them off.
- A fresh trophy, championship or cup should list unplayed fixtures as "vs.", and played ones as scores.
- After a cup match that doesn't end the cup, the schedule should advance to the current day.
- In the University league, the relegation and hold labels should be hidden and the status icon transparent for Relegation and Standby.